After a FEM psi-value calculation, the boundary legend shows no heat flows, and the boundaries carry no result lettering. The boundary lines handed to the mesh are pushed a small distance off the detail's material. Afterwards none of them can be matched back to its boundary, so every boundary loses its heat flow and its number. Each boundary should keep its computed heat flow and lettering after the calculation. On a simple wall, that means 25 / 2.37 W/m into the wall on the inside and the same out of it on the outside, so the legend and the labels show real results again.

Today `CalculateShiftedPoint` moves a boundary point by `distance` away from the material. It tests the eight compass directions with `IsInsideBoundContur`, averages those that land outside the outer contour, and steps the point that far along the mean. It returns null when every direction stays inside, and also when the directions that land outside cancel each other out. The shifted lines then sit off the real boundary. According to the new test's note, that offset is 0.5 mm. Whatever looks the boundaries up again after the mesh run finds none, so the heat flows never reach the `BoundaryElement`s. Shifting by a smaller amount would only make the miss smaller. The point has to land on the contour itself.

So I'll snap the point instead. For every segment of every contour in `boundContur`, including the closing segment from the last point back to the first, I project the point onto the segment and clamp the parameter to [0, 1]. I keep the nearest foot whose distance is at most `distance`, starting the search radius at `distance` itself. If no segment is that close, I return null, and the caller keeps the point as drawn. The early null return when there is no contour stays as it is. A degenerate segment with zero squared length is handled by using t = 0, which avoids a division by zero. Ties use <=, so a later segment at equal distance wins, which doesn't matter for a point on a shared vertex. If both ends of a short line snap to the same spot, the caller should drop the line. I still need to confirm the caller actually does that rather than passing on a zero-length line. `IsInsideBoundContur` has no use left here, so I'll remove it after checking for other callers.

The test should build the wall, run `ExternCalc` with the FEM psi-value calculation, and assert two things for every boundary element. Each heat flow must be ±25/2.37 to three places, positive for the inside boundary at x = 0 and negative for the outside. Each lettering must be non-empty.